The team room member code no longer compiles now that `Init` is a class in `Game.Script.Launcher.SelbeTor` rather than a namespace. Members must still be ordered so the local player stays last, which needs the local account uid.

The file imports `Game.Script.Launcher.SelbeTor.Init` as if it were a namespace and reads `Account.Uid` as a bare name to decide where a new `TeamRoomMember` goes. The local uid is appended with `Add`, and the comment says everyone else goes to the front. `Init` is now a `MonoBehaviour` that exposes the framework parts as static members, so that using directive is invalid. The `Game.Script.Manger` import is probably no longer needed either; I'll check that nothing else in the file relies on it before dropping it.

I'll switch to `using static` on the `Init` class. I'll still fully qualify the uid check as `Game.Script.Launcher.SelbeTor.Init.Account.Uid`. The file sits in `Game.Scripts.Entity`, and a bare `Account` would probably resolve to the `Game.Scripts.Account` namespace before any static member, which would make it ambiguous or wrong. The ordering rule must not change. A test should add the local uid together with several other uids in mixed order and confirm the local member ends up last.